Channel traces, reference waveforms, maths channels and the persistence view all assume a channel's vertical window is symmetric about zero, plus or minus full scale times probe scale. Once a channel's window can be offset or asymmetric, the drawing code puts traces at the wrong height and scales them wrongly, and the signal rulers read the wrong value. The display should place every trace, reference, fallback maths range and persistence sample using the channel's actual lower and upper bounds. Then what is on screen matches the capture settings, and dragging a ruler reports the right voltage.

Today the draw routine works out a single number per channel, `RangeVolts * ProbeScale`, and treats the visible window as running from minus that to plus that. Live traces pass `-f, f` to `DrawTrace`. References and the fallback range for maths channels use `-full, full`, taken from the first channel that has samples, or ±5 when none does. `DrawPersistence` maps a sample to the unit interval with `(v / f + 1) / 2`. All of these quietly assume the window is centred on zero. The channel settings now carry explicit `RangeMin` and `RangeMax`, so that assumption is wrong whenever the window is offset or lopsided, and each of these spots misplaces the data.

The fix is to read the bounds directly everywhere. `DrawTrace` already takes a min and a max, so live traces can pass `RangeMin` and `RangeMax` as they are. For references and the maths fallback I replace `full` with a `low`/`high` pair from the same first active channel, keeping -5 and 5 as the no-channel default. That default still matches the old ±5 when nothing is captured. Persistence becomes `(v - min) / (max - min)`, which is the general form of the old expression. I could keep a centre-and-half-span form to stay close to the old formula, but that rebuilds what the min/max pair already says, and the result is harder to read. One edge case: if a channel ever had `RangeMax == RangeMin`, the persistence division would blow up. Before, the same happened with a zero `f`. The validity of the range probably belongs where the range is built, and I should check that it is enforced there.

The signal-ruler code has to change to match, or rulers would drift away from the traces. `Y` and the drag `value` function there both need to work from the centre `(RangeMax + RangeMin) / 2` and the half-span `(RangeMax - RangeMin) / 2`, with `AxisScale`, `AxisOffset` and zoom applied as before. That keeps it as an exact inverse of where the trace is drawn. The existing test that checked `settings.RangeVolts` and `ProbeScale` against the channel's range and probe no longer describes what the renderer uses, so it goes. Its offset and inversion checks should probably live on in a replacement test.

A replacement test should pin down the mapping with an asymmetric window. For example, with a window from 0 to 10, a sample of 5 should land at mid-height, and 0 and 10 at the bottom and top. Rulers should round-trip: dragging to a pixel and converting the stored value back with `Y` should give the same row. The capture settings also need a check that they expose the expected min and max for a given range and probe.